In DMX input, the value mode that takes sequence, step and speed values straight from the channel byte is called "Absolute". The name does not say what the mode does, because the other mode scales to percent. The mode should be called "raw" everywhere it is used, and its behaviour must not change.

The DMX input code reads a sequence number and a step number from two consecutive channels. When valueMode is EDMXValueMode.Absolute, it uses the byte as-is. Otherwise it scales the byte to 0–100 with Math.Round(value * 100/255). speedFromDMX follows the same split: it divides by 250 in Absolute mode, so DMX 250 gives speed 10 and 255 gives 10.2, and by 260 in the other mode. The mode is really "pass the raw byte through", and calling it Absolute confuses it with the percentage mode. I am renaming the enum member to raw, which is an unusual lowercase name, and I am updating the comparisons and the speed comment to match. The arithmetic stays the same.

The enum is defined in InputManager, so the rename has to happen there and at every other use, probably in the UI and in settings handling. If the saved settings store the mode by enum name under the dmxValueMode attribute, older files that contain "Absolute" still need to load. I will check how InputManager reads that value. Tests should confirm that raw mode still returns 255 for sequence and step at DMX 255 while the other mode returns 100, and that speedFromDMX still returns 10 at DMX 250 in raw mode.